When purchase orders are confirmed in bulk, the suppliers are not notified. Each confirmed order should be emailed to its supplier as a PDF attachment. The message should go to the supplier's address registered for that order's warehouse and be sent from that warehouse's email account. Suppliers then receive the order document without anyone sending it by hand.

The bulk-confirm handler confirms every requested order in one transaction, all or nothing, and lists each failure in the response. Nothing in it produces the order document or contacts the supplier. I'll add a per-order helper that takes the request and a PurchaseOrder. It loads the supplier through supplierRepository, picks the contact person for the order's warehouse and falls back to an empty ContactPersonDTO when there is none, and gets the warehouse notes for that supplier. It then builds a WarehouseDocumentReport from the mapped order, using the sender's UserId, and exports it to PDF with the localizer. The subject is the localized MSG_PURCHASE_ORDER_EMAIL text with the serial number, reused as the body, and the attachment is named after the serial number. I send through the warehouse's EmailAccount to supplier.GetEmailBy(warehouse id).

Still open: where the call goes relative to the transaction, so that a rollback never leaves mail already sent. Before wiring that in I need to check that the handler already has supplierRepository, contactPersonMapper, orderMapper and localizer injected. I also need to check what GetEmailBy returns when the supplier has no address for that warehouse. Tests should assert one email per confirmed order with the right recipient, sender account, subject and PDF name, and no email when the batch rolls back.